The race scene built for tests has no match-object component. So the newbie's in-race guide has nothing to hang its hints on: no start root, no button roots, no camera, no touch colliders for the jump, power and skill buttons. A guided newbie race cannot be exercised end to end. The scene should give the guide what it expects, so that a test can check that a guide trigger shows its hint by the jump button and pauses the game.

The race UI builder creates the skill trigger collider, the skill effect and the mask, then moves on to the flash. Nothing in it builds a UI.UIGetMatchObject. The guide code probably looks that object up through its Instance to find the buttons' colliders and roots, and the new test reads UIGetMatchObject.Instance.JumpButton directly. I will add a "MatchObject" under the UI using the existing Build helper. I give CircleCollider2D components to the jump button and to both power buttons' _UItem objects. The skill button reuses cache.SkillButtonTrigger rather than getting a second collider. The roots point at the existing button objects, StartRoot is a fresh child, and MatchCamera is taken from the race camera.

PowerButtonRoot uses PowerButton1 only; I assume the guide needs just one anchor there, but that is worth checking. The test should pin down several things. The jump collider starts disabled. The jump hint appears just before the mechanism. Its text equals RaceWorld.GuideHint. Time.timeScale is 0 until I jump. The RaceWorld assets also need a Guidemanager prefab and a GuideTrigger mechanism.